The code that handles the installation-place pictures folder keeps the folder's path in a variable called invoicePath. That name is misleading, since the folder holds pictures and has nothing to do with invoices. The variable should be named for what it holds, so readers aren't confused and nobody reuses it for invoices by mistake.

In ExtractInstallationPlacePicturesForDemoProject, the path built from fileSystem.Pathes.InstallationPath and PathProvider.GetPicturesFolder() is stored as invoicePath. The method creates that directory if it is missing, then copies every file from the demo's "Pictures" subfolder into it, overwriting files of the same name. The name was probably copied from invoice-handling code and never updated. CleanUpPicturesFolder in another file has the same misnamed local, so I rename it there too for consistency.

This is a local rename to picturesPath and nothing else. I am not extracting a shared helper for the duplicated "combine, then ensure the directory exists" logic, because that would widen the change beyond naming. The rename has no effect on behaviour: the directory creation, the copy with overwrite, and the cleanup logic stay exactly as they are. No new tests are needed. A successful build and the existing demo-extraction behaviour are enough to confirm it.